Trial-mode reports need regression coverage. A date window in the past with no calls, queried against AgentAnalyticsesRatios, ManagementSummaryRatios, AgentWaitTimeCallAnalytics or CallsPerHourAnalytics, must return an empty result, not a SOAP fault. Filtering by OUTBOUND must give the same TotalCalls wherever the condition sits relative to the starttime bounds. Users rely on both when building ad-hoc queries.

The test class already drives the engine through Execute with SQL-like SELECT statements whose WHERE clauses arrive XML-escaped (&gt;, &lt;). What lacks coverage is two query shapes. The first is a window wholly in the past, January 2001, which probably holds no calls, sent to each ratio and analytics cube. An empty period is an easy place for a ratio to divide by zero or a grouping to hit a missing row, so the check is only that no "<faultstring>" appears in any of the four responses. The second is a starttime range written with an OUTBOUND = 1 condition. A parser that expects the date bounds to be adjacent, or inside parentheses, could misread the range or drop the condition when OUTBOUND sits between them.

For the second case I build a seven-day window ending today from DateTime.Today. I run it once as "(from AND to) AND OUTBOUND = 1" and once as "from AND OUTBOUND = 1 AND to", and pull TotalCalls out of each response with a regex. Comparing the two results, not checking against a fixed number, keeps the test independent of the data.